When global settings are stored for several keys, each key's lookup query leaves its data reader open on the database connection, which is shared and stays open for its other users. Readers should be released after each key, including when a key fails.

For each key, the loop gets a connection from OracleDataAccess.GetConnection. It runs a select on Rmsc_Rmsconfig by Settkey through ExecuteReader and then checks dbr.Read() to decide whether to insert. The reader is never disposed. The comment above says a new connection is opened per key, but I understand GetConnection hands back a shared connection that stays open for other callers, so I will check that. If it is shared, every key leaves a reader open on it. On a per-key error the reader is never closed either, because the loop logs and moves on. I'll correct the comment so it describes the shared connection.

The narrowest fix is a using block around the reader, in the same style as the using already on cmd2. I'll keep it as a braceless using that wraps the if statement, so the existing body stays where it is. The reader is then disposed when the check finishes and also when an exception escapes. Closing the connection itself is not an option, since other users rely on it. A test should process several keys, including one that throws, and confirm that later keys and other users of the connection still work.